UpdateDefineUp copies and re-sorts the select tags on every call with its own string comparison. Callers already pass the tags as SelectTags holds them, which is sorted. That makes the sort redundant, and it may also produce an order different from the one SelectTags uses elsewhere. The scope key should be built from the tags exactly as SelectTags orders them, and the method's documentation should state that expectation.

Right now UpdateDefineUp has three branches. With a node ID, it records against that node. With a null or empty tag array, it records against the whole owner with an empty node ID. Otherwise it clones the tags, sorts them with string.Compare (case-sensitive, culture-aware), and builds the key from new BSTRX(sortedTags).Plain. The comment "the same tags in any order are the same scope" explains the intent. But if SelectTags already stores its tags in a canonical sorted order, this second sort adds nothing. Worse, if SelectTags sorts with a different comparer (ordinal, for example), the key written here could differ from keys built from SelectTags elsewhere. I want one source of ordering, so I'll pass inSelectTags straight into BSTRX. I'll also state in the summary that the tags are expected sorted, as SelectTags holds them. Dropping the sort leaves System unused, so that using goes too.

I'm also dropping the null check and keeping only Length == 0. A null array would then throw instead of falling through to owner-wide, so every caller still needs a look to confirm it passes SelectTags, or an empty array, and never null. I should also confirm how SelectTags actually orders its tags. A test should pin three things: tags passed in SelectTags order give the same key as the owning SelectTags, an empty array records owner-wide, and a node ID ignores tags.